When the spec item (规格) is printed one line per comma-separated value with the print-memo-by-line setting turned on, any column placed before it on the same row, such as the dish name, loses its text on kitchen tickets. Those earlier columns should keep their text, so the ticket still shows which dish each spec belongs to.

In the by-line branch for "规格", the code calls pList.Clear() and then refills pList with one three-space-indented entry per comma-separated value. The old comment says this reuses the pList instance, so the column just added to pListRow is the one being cleared. That is the bug. pListRow probably holds the pList references of the earlier columns too, so clearing the shared instance wipes the text of a column like 品名 that was already placed on the row. Giving the spec its own fresh list with new List<string>() fixes it, and the earlier column's list stays untouched. Clearing only some of the entries would still depend on sharing and is harder to get right.

I still need to check how pListRow is read afterwards, and whether anything expects that shared reference. The test should use 品名 width 8 followed by 规格 "a,b" with CPrintMemoByLine set. It should expect two lines, the first being "FISH       a" and the second ending in "   b".